The built room scenes have no racing. There are no rings, disks, defences or portal for the AR object manager to place. The screens have no race prefabs such as shields, gauges, weapons or the end-of-race report, and the briefing and cockpit have no race parts. Race-mode sessions therefore can't be run or tested end to end. Wire racing into every scene that needs it.

Today RoomScenes builds each scene from per-feature helpers. Managers sets up XR, video and voice. The pilot screen gets HUD, video and flight parts on the CockpitObjectLoader. The briefing canvas gets the ready and exit buttons, and the cockpit canvas gets video, flight and voice. Nothing assigns ClientARObjectManager's ring, disk, defence or portal prefabs, or the loader's racing, weapon-selection and race-end prefabs. A race session on race1.json therefore has nothing to instantiate. Racing also spans many scenes, so I'm keeping it in its own helper in the same style as the others and calling it from each builder. Managers gets state.arObjectManager, Screen gets the loader, Briefing gets the canvas, and Cockpit takes nothing. This is better than growing FlightScene. FlightScene hands off only the 3D cockpit part, passing it its ui and cockpit.

The screen prefabs are assets. They have to be built once and kept across loads, because Screen runs for every pilot screen. The weapon selection uses toggles, and UiEvent only wires buttons, sliders and event triggers, so it also needs a toggle branch. Tests should drive both seats through a race: the state on joining, take-off through the first ring, shields, power-ups, weapons and the radar, and the last ring producing the end report.